Tilt steering cannot be exercised from the interactive console harness. When a level is in tilt mode, the bike should steer from the device's sideways tilt while the tilt panel keeps throttle and brake. Today the console has no way to set the device tilt, so a tester cannot drive in tilt mode or check that the bike turns. I want a console command to set the sideways tilt, and I want the state printout to report which way the player's bike is facing, so tilt steering can be checked by hand.

The console program reads one command per line and dispatches on the first word. It has handlers for keyboard keys, named axes, sliders, clicks and pointer down/up, but nothing that touches Input.acceleration. In tilt mode BikeControl now sets steer from Input.acceleration.x, clamped to -1..1, so tilt is the one input the console cannot feed. The "show" command prints active texts, coins and saver state. It prints nothing about the bike's orientation, so even with tilt input there would be no way to see the effect.

I'll add a "tilt X" command that parses X with InvariantCulture, like the other numeric commands, and sets Input.acceleration to (X, 0, 0). Only x matters for steering. It doesn't step the simulation, the same as "axis", so the user follows it with "run". I'll also add the command to the Help string. In "show" I'll loop over Host.All() and, for each active object tagged "Player", print its name and its eulerAngles.y cast to int as a heading in degrees. Probably only one object carries that tag in a level, but printing every match costs nothing.

The scenes builder now puts its own Accel and Brake under the tilt panel, so "down Accel" may resolve to either object. That still needs a look, since Find returns one match. The test side already covers the behaviour itself: a tilt of 2 clamps steer to 1, a tilt of 0.5 gives steer 0.5, and holding Accel for a second turns the bike's heading to somewhere between 20 and 40 degrees.